In the Arm Controller, the 3-D arm view in the "3D Model" box does not redraw when the arm moves or frames play. Also, after one animation has reached its end, starting playback again does not run. Playing frames should update the 3-D model on screen every time.

In the periodic update of UIarm, the controller sets the base and grip slider values from the segments and refreshes timePanel and Panel2. For the 3-D view it calls Refresh on uiarmm.uu itself. That probably invalidates the container but does not make the GL control inside it render again. So the model box keeps showing a stale picture. I'll call Refresh on uu.GlControl1 directly, since that is the surface that actually paints, and keep the Nothing check for when no 3-D view exists.

The play handler sets animatec, clears loopc and rewinds timel.curt to 0, but it leaves atend as it was. After one run has finished, atend is probably still True, so a second play stops at once. I'll reset atend to False there as well. A test should click the controls, take a screen capture of GroupBox1, and check that the pixels differ between frames. It should also check that the two frames survive Save and Open.